A plug-in whose start handler throws is still reported to the host as started, because the base plug-in class quietly swallows every exception raised by its event handlers. Handler failures should instead reach the host, wrapped with the error code of the step that was running, and a failed start should leave the plug-in not started so it can be tried again. Several related faults should also be fixed: wrong error codes on stop and select, a second overlapping thread task whose updates are lost, and an aborted task that reports completion twice.

Today every On* method in the plug-in base class puts the event call inside a try with an empty catch (Exception). The host never learns that a handler failed. In the start path, OnPlugInStart returns normally and _ispluginstarted is then set to true. The existing comment admits this. A plug-in whose PlugInStart handler throws therefore counts as running, and the host cannot tell that anything went wrong. The same applies to stop, select, UI, settings and thread-task events.

I want each On* method to rethrow, so the calling step's own catch handles the error. The outer blocks already catch C3PlugInException and pass it through unchanged, and they wrap any other exception in a C3PlugInException with that step's code. Because OnPlugInStart now throws before _ispluginstarted is assigned, a failed start leaves the flag false, and the comment and the region summary need to say that. I could delete the try blocks entirely. A bare rethrow gives the same behaviour and keeps the shape of these virtual methods familiar to anyone who overrides them, so I'll keep the try blocks. Handlers later in the multicast list still don't run after one throws, which is what the summary already says.

Once errors actually surface, the codes attached to them matter. The step near the stop request currently wraps its failure as PLUGIN_STOPREQUEST with only the message. Judging by the code it should carry, it is probably the select step, so it should use HOST_SETSELECTEDPLUGIN and include PlugInDescriptor.Title, the way the host does. On the host side, StopPlugIn wraps its failures with HOST_STARTPLUGIN, which is also wrong and should be HOST_STOPPLUGIN. I still need to look at callers that invoke On* methods from a task thread, such as the thread-task update and completion handlers. There, an exception that used to be swallowed would now escape on a worker thread.

The thread-task completion handler unsubscribes its three handlers from the _pluginthreadtask field rather than from the task that raised the event. If a second task starts while the first is still running, the field already points to the second task. When the first task completes, it removes the handlers from the second one, so the second task's status is never reported. Unsubscribing from the sender, cast to C3TaskBase, ties the cleanup to the task that actually finished.

In the task base class, StopTask aborts the thread. The ThreadAbortException then lands in the general catch, which logs it as a task failure and probably takes the failure path alongside StopTask's own handling. A dedicated catch for ThreadAbortException, placed ahead of the general one and left empty, lets StopTask set the state and status and raise TaskCompleted by itself, exactly once.

The tests should check several things. Starting a plug-in whose start handler throws must raise a C3PlugInException with the message "Error starting the plug-in RENMETIX.Tests.SamplePlugIn: no start". IsPlugInStarted must then be false, and a retry with the fault cleared must succeed. For overlapping tasks, two gated tasks started back to back should leave the plug-in status at the second task's text once both have finished. For abort, an endless task stopped while running should raise TaskCompleted exactly once, end in the Abended state, and report the status "The thread task Endless was aborted."